On the map, the HUD gives no way to see or get the permanent boosters. A player cannot tell which ones are still locked and at what level they unlock, cannot buy the ones that are unlocked, and cannot see which ones they already own. Players should be able to buy a permanent booster from the map and have it help them in their next level.

Today `HUD.UpdateMe` does nothing, and the HUD has no buttons for the nine permanent boosters (undo, deck hint, wizard, dwarf, highlight matched, elf, unlock slot, goblin, show 2 cards). The test scene has to build these buttons, each with padlock and dollar children, a booster sprite and a shared tip prefab. In `UpdateMe`, each button gets one of three modes from its item in `items_library`. It is locked when the item's level is above the player's `max_level`, owned when the quantity is above 0, and otherwise up for buy. Each button's click sender carries the item key as its id and goes through the usual `ShowPanel` path with panel "permanent_booster". A locked button should show its unlock tip ("Unlocks at level 30" for the deck hint) and open no panel. An unlocked one opens the booster's panel.

The test I plan pins down the whole flow. It starts with a player on the map at level 10 with cash 210. It checks the locked tip for the deck hint and that no booster panel opens for it. It then buys the wizard and checks that `boost_permanent_wizard` becomes 1 and the wizard button leaves buy mode. Next it tries the undo booster with too little currency, expecting the "Get coins" prompt, and closes that. Last, it checks that in the next level the on-demand wizard shows "free 1". Alongside this, the HUD gets an "Add cash" button, and the shop tests switch to clicking it.